The testing page of the main settings wizard does not remember anything the user enters. When it opens, only the two "private commission" and "private slippage" check boxes show stored values. All other fields come up without the saved settings: saving the time frame, start candle, visible candle count, step-by-step visibility, risk-free rate, test commission, slippage and repo. Edits are never written back to the testing or commission settings, so they are lost when the page closes. The page should show the current values and keep the user's edits when it is left.

Right now `LoadSetting` copies only `UsePrivateComis` and `UsePrivateSliping` from `_mainSettingsModel.ComisTestSetting` into their check boxes. After that it only sets `IsZeroEnable` flags on the numeric boxes. `Save` has an empty body, and `CloseUcTrading` does nothing either. So every other control on the page shows whatever it started with, and nothing the user types ever reaches `TestingSetting` or `ComisTestSetting`. The page is display-only, and only partly at that.

The fix is to make the page a real two-way editor over the two models it already holds. I pull `TestingSetting` and `ComisTestSetting` into locals. In `LoadSetting` I fill each control from its property: `UseSaveTimeFrame`, `StartCandleForTest`, `CountCandleVisibleOnChart`, `IsVisibleStepTesing`, `RiskFeeRate`, plus the commission, slippage, repo and lock-symbol fields. `Save` writes the edited controls back into the same properties, except the lock-symbol check box. I keep the existing `IsZeroEnable` assignments where they are and don't touch them.

There are type details to respect. `IsChecked` is a nullable bool, so I compare with `== true` rather than casting; an indeterminate box then saves as false. The numeric boxes expose `Value`, and the integer properties (start candle, visible count, slippage) need an explicit `(int)` cast, which truncates. That is acceptable because these boxes should only hold whole numbers, but it is worth confirming how the control rounds. I don't add a separate button. I call `Save()` from `CloseUcTrading` and then `_main.ReloaderControlMainSetting()`, so leaving the page both stores the edits and refreshes the wizard's host.

This only helps if the data survives the rest of the pipeline. The sibling forward-test and optimization pages get the same treatment, writing their controls into `ForvardSetting` and `OptimizationSetting`. Those models now serialize through the `ViewModelBase` `GetObjectData`/`GetSerializable` pair instead of empty or five-field bodies, with `List<UserParamModel>` registered as a known type. In the wizard window, `BtnSave_Click` stops clearing `GridWizard.Children` before saving. Probably the active page's close path needs to run against live controls, but I still need to check how the wizard tears down the hosted page. I should also check that `TestingSetting` and `ComisTestSetting` round-trip through `MainSettingsStore` the same way, or these values will vanish on restart.

A test should open the page with non-default values in both models and check that every control shows them. It should then change each control, trigger close, and check the model properties, including a nullable check box left indeterminate and a fractional value in an integer box. A store save/load round trip should then return the same values.